The Words saving code declares its stream parameters as IO.Stream. VB resolves that partial name against the project's own namespaces, so it can bind to the wrong thing or fail to compile. These parameters must always mean the framework's System.IO.Stream, so the project builds and callers pass ordinary streams unchanged.

Today Save and SaveCore in Words.Saving take their output as IO.Stream. VB looks up a partly qualified name like that starting from the enclosing namespaces and the imports, not from the framework root. So if the project has, or gains, a namespace or type named IO or Stream closer in scope, the name probably resolves there, or becomes ambiguous, instead of meaning System.IO.Stream. Two of the other files show the same problem with bare Stream, and they are being fixed the same way. I could add an Imports alias or write System.IO.Stream. But System itself can be shadowed by a nested namespace, so only the Global-rooted name cannot be misread.

The CLR type stays System.IO.Stream, so signatures and callers do not change. Save is Friend and SaveCore is Private, so this is internal. SaveCore still passes the stream straight to doc.Save with the converted options. I should check any remaining spots in the file that use IO.Stream or a bare Stream. A test should confirm the project compiles and that Save writes a non-empty result into a MemoryStream.